Several data classes compare their lists by content in Equals, but GetHashCode hashes the list reference. Two equal objects built from different list instances therefore usually get different hash codes. That breaks the Equals/GetHashCode contract and makes these types unreliable as dictionary keys or in hash sets. Equal objects must always hash the same.

In the storage-location class, Equals compares LagerplatzKey, Mandant, and both Artikelliste and Lieferscheinliste via IstGleich, which is a content comparison. GetHashCode, however, XORs in each list's own GetHashCode. That hash is reference based, so equal locations built from separate list instances land in different buckets. The existing comment even warns about this. The same pattern appears in the other result, order, campaign and transfer types, so I'm fixing them all consistently.

Hashing every element would need each element type to have a content-based hash that agrees with IstGleich. I can't assume that for all of them. The list's Count, by contrast, is something content-equal lists must share, so it stays consistent with Equals while still separating lists of different sizes. Null lists keep contributing 0, and the unchecked arithmetic stays. The misleading comments need updating. A test should build two equal instances from distinct list objects with the same entries and assert that both Equals and equal hash codes hold.